When a font is chosen for a row while the device is in landscape, the temporary one-step size change and its undo are stored through the portrait size setter. This corrupts the portrait size and leaves the landscape size unchanged. Each orientation's size should be adjusted only through its own setting.

Right now both calls pick the value with a ternary. In landscape, p is false, so the value is BCSettings.FontSizeLandscape(row) + 1, but it is always passed to BCSettings.FontSize(row, …). That is the portrait setter. So in landscape the portrait size gets overwritten with the landscape size plus one, and the landscape size never moves. The later "- 1" step reads the landscape size again, which has not changed, so the portrait size ends up as landscape minus one instead of going back to its old value. Only the value is chosen per orientation; the setter is the same in both cases, and that is the bug.

I'll move the branch out to the statement level, so that portrait calls FontSize with its own getter and landscape calls FontSizeLandscape with its own getter, once for +1 and once for -1. The FontName call, the AutoSave calls and the two-second sleep stay as they are. A test should check, in both orientations, that after the method runs the size for the active orientation is back to its start value and the other orientation's size was never touched.